When several user/group rows are chosen, the stored list of IDs comes out wrong: the first entry is the user's full name or group name instead of its ID. The display text should still show the name, but the saved values must be IDs only.

In the first-row branch, when cmb.Value starts with "UR", tempval is set to the FULLNAME looked up from USERMASTER, and a group name is probably fetched the same way otherwise. That name goes into DSP_VALUE, which is right. But tempval is not reset afterwards. Later rows add cmb.Value, the ID, onto it, so the combined value starts with a name and then continues with IDs. Whatever reads tempval after the loop probably expects only IDs, and the first entry breaks that.

The simplest fix is to set tempval to Convert.ToString(cmb.Value) right after DSP_VALUE is built and before blnFirst is cleared. The display keeps the name and the running value starts with the ID. I would rather not add a second variable, because the later-row code already builds on tempval. I also need to fix the comment so it explains the two uses. A test should pick one user and one group. It should check that DSP_VALUE shows the name while the stored value holds only the IDs, with nothing from FULLNAME in it.